The health-insurance builder no longer compiles against the current BiPRO data model. It still uses enumeration members such as `BT_ST_Zahlungsweise.einMonatlich`, `BT_ST_Zahlungsart.Rechnung`, `BT_ST_Leistungsfall.Leben` and the long tariff keys like `KV_TARIFE.SUH_Schutz_Ambulant`, which the model probably no longer offers under those names. The builder needs to compile again and keep its meaning: the same tariffs, payment methods, payment frequencies, salutations, beneficiary settings and message types. The sibling builders and the batch code are being brought in line at the same time, so the whole health-insurance assembly builds again.

Today this builder fills customer and application data using many enumeration members: salutation `Anredefirma`, payment method `Rechnung` or `Bankverbindung`, beneficiary case `Leben` with index `p00`, bank account type `Konto`, payment frequencies `einMonatlich`, `einJaehrlich`, `einHalbjaehrlich` and `einVierteljaehrlich`, and tariff keys `SUH_Schutz_Ambulant`, `SUH_VorsorgeSchutz` and `SUH_SchutzPlus_Zahn`. The missing-attribute exception uses message type `Ausgabe`. The other builders in this namespace hit the same kind of break, with `HERR`, `Herr`, `BORDBUCH`, `inFORM`, `BK_MELDUNGSART_FEHLER` and similar names. So the cause is probably that the enumerations were renamed in the model, and this file simply refers to names that are gone.

I will map each old name to the new member that has the same meaning. I will not add a compatibility layer or aliases. The other builders in this namespace are switching straight to the new names too, so that keeps everything consistent. The tariff keys become `SUH`, `VORS` and `SZU`, which now match the substrings the code already looks for in `KundenDaten.Tarife`. That makes the link between the text and the tariff easier to read. Payment method becomes `RechnungUeberweisung_2` when no IBAN is given and `Lastschrift_1` when one is. The payment frequencies become `Monatlich_8`, `Jaehrlich_1`, `Halbjaehrlich_2` and `Vierteljaehrlich_4`. The beneficiary case becomes `Erlebensfall` with index `Versicherungsnehmer_1`, the bank account type becomes `Praemienzahlungskonto_01`, and the sample salutation becomes `Firma_3`.

One spot needs judgement rather than a plain rename. The missing-attribute exception currently uses `BT_ST_Meldungsart.Ausgabe`, but the message it carries is `Warnung_fehlendesAttribut`. I will use `Warnung` there, which matches the message itself. This may change how callers classify the exception, so any code that filters on the message type still needs a look. The `using` lines for `SYRIVO.Net.BL.Allgemein.Partner` and `SYRIVO.Net.Global.String` look unused, so I will drop them. I still need to confirm nothing else in the file depends on them before the build passes.

The behaviour around these values stays as it is. Both SUH and VORS are still cleared first and then set again from the text, while SZU is only ever added and never cleared beforehand. That asymmetry already exists, and I am not touching it. The tariff match is still case-insensitive via `ToUpper().Contains`. The payment-frequency parser still checks only the start of the lower-cased text, still accepts both "jaehr" and "jähr", and still throws on a null argument. The premium read-back still leaves a value unchanged when `HoleTarif` returns null.

Beyond this file, the sibling builders and the batch-processing class need the same treatment. They are being updated to names like `Herr_1`, `Fehler`, `Technisch_Allgemeiner_Fehler`, `unbekannt`, `INFORM`, `AMED`, `SUH`, `SG2A` and `_31_`. Other files that use the old enumeration names probably need the same changes before the solution compiles as a whole.

A test should cover several things. The text "SUH VORS SZU" should select all three tariff keys, in any letter case. A second call without VORS should remove that tariff. An empty IBAN should give `RechnungUeberweisung_2`, and a filled one should give `Lastschrift_1` together with `Praemienzahlungskonto_01`. The beneficiary should be created with `Erlebensfall` and `Versicherungsnehmer_1`. The frequency parser should map "Monatlich", "mon", "jährlich", "halb" and "vier" correctly. Finally, a failed validation should raise an exception whose message type is `Warnung`.